The permission definitions misbehave for nested names. A child that already exists is not recognised, so it gets defined again when the provider runs a second time. A grandchild's parent is not found, so it ends up at the top level. Each name should be defined exactly once, under its proper parent.

Today the loop asks `context.GetPermissionOrNull(name)` whether a name already exists, and asks the same for the parent name cut at the last dot. As I understand it, the context only returns permissions created at its top level. A child made with `CreateChildPermission` therefore comes back null. The existing-check misses it and the child is created again, which probably throws or duplicates it. Worse, a three-level name finds no parent and falls through to `context.CreatePermission`. This matters because the provider is probably registered more than once, so the second pass has to see what the first one made.

Rather than keep a separate dictionary of created permissions, I'll add a small recursive lookup. It tries the context first and otherwise finds the parent name the same way, then searches that parent's `Children` by exact name. Both call sites use it. A name with no dot, or with the dot at position 0, stays top-level only. Names must still come parent-first. I also need to check that `System.Linq` is imported for `FirstOrDefault`. A test should run the provider twice without error or duplicates, and check that a three-level name nests under its parent.